Several small problems in the SiteAnalyzer chart and report code need fixing. When averages are shown, a max value of zero widens the computed axis range as if it were real data. Ctrl+A annotations sometimes attach to the wrong point because only the vertical position is matched. The report's logo image depends on a resource stream that gets closed right after loading, so rendering can fail. The zoomed data merge can spin or misbehave before the zoom window starts and after all series run out. Chart scaling, annotations, printed reports and zoomed views should all behave reliably.

In the min/max pass, the valmax branch only skips System.Single.MaxValue. When avgenable is on, a valmax of 0 probably means no value for that slot, yet it still pulls minall down or maxall up and stretches the axis. I'll also skip 0, the same way the valmin branch just above checks its own value before touching minall and maxall. In the Ctrl+A handler, CoordToDataIndex is called with CoordinateFocusEnum.YCoord, so among points at similar heights the annotation can land far away horizontally from the cursor. Switching to XandYCoord gives the point nearest the mouse, and the doc comment should say that too.

For the report header, Image.FromStream keeps a reference to the stream, and GDI+ needs the stream to stay open for the life of the image. The code calls myStream.Close() right after loading and then hands the image to RenderImage. Wrapping it in new Bitmap(...) copies the pixels into an image that owns its own data, so closing the stream is fine. I prefer that to keeping the stream open, which would leak it.

The merge loop picks the smallest pending dt across the valweight series. When every series is exhausted, dt probably stays at DateTime.MaxValue. That value exceeds m_ZoomEnd and breaks, unless m_ZoomEnd is itself MaxValue, so an explicit break makes the end-of-data case clear. A worse problem is that when dt < m_ZoomStart, nothing advances the idx[j] counters as far as I can tell, since advancing probably happens only inside the dt >= m_ZoomStart block. The loop would then pick the same dt forever. I'll advance every series whose current entry equals dt, with a bounds check on dtlist[j].Count. Tests should cover a zoom start after the first sample, a zoom end at or past the last sample, and series with mismatched timestamps.